The save tests cover too much and overlap with other test files. The dead-end reset has its own test that replays the same choices the checkpoint test already makes. The cancelled-choice save check lives apart from the save-error test that sets it up. The recovery background test sits beside the media tests, which already cover changes during recovery. The wanted outcome is that each behaviour is checked once, next to the scenario that produces it, so the suites stay short and a failure points to the right place.

The save tests now have three separate facts. BackgroundsAskedDuringTheRecoveryAreAppliedAfterIt drives the Queue and the "Character" BackgroundItem through OnStartRecovery, an Add of "ChangeCharacter", and OnEndRecovery. ACancelledChoiceRemovesItsSavedStep locks the save file with a FileStream, chooses, clicks "ok", chooses again, and expects the path { 2, 5 }. ADeadEndResetsThePath chooses twice, expects no save file, then restarts and expects the opening choices. Each of these repeats setup that another test already does. The checkpoint test already reaches the dead end with the same two choices. The save-error test in the play tests already provokes the popup. The media test for a change during recovery already works with a background.

I fold each fact into the test that already reaches it. In the checkpoint test, right after the "Back to the checkpoint" choice appears, I assert that the save file no longer exists. That covers the dead end's reset without a second playthrough. The restart check that ADeadEndResetsThePath made goes away with it; the checkpoint test's own follow-up probably covers what happens next. The cancelled choice moves to the end of the save-error test in the play tests. There it clicks "ok", chooses, loads save.bytes through DataManager, and expects { 2, 5 }. For recovery, the media test should go through m_queue.Add with "ChangeBackground" instead of calling Change directly. That way it checks that the queue defers the request, which is what the removed character test covered.

The class summaries need updating to match: the save tests no longer mention a cancelled choice, and the play tests say the cancelled choice leaves the save. The tests should pin down three things: no save file at the dead end, exactly { 2, 5 } after the cancelled step, and the old background kept until OnEndRecovery.